On the Administrator Settings page of the Feature Center, picking another node in the settings groups tree or the slices tree can show the wrong values. The click moves the tree's focus first. When the panel is then redrawn, the editor values posted from the page end up attached to the newly focused group instead of the group they were drawn for. After a slice is changed, picking a group can also fail to show that group's own settings. Each chosen group and slice should show its own values, and posted values should stay with the group they came from.

Right now `SaveModelCore` writes `SettingsCurrentGroupPath` from `_groupsTreeList.FocusedNode` and `SettingsCurrentSlicePath` from the `SettingsValueSlice` on `_slicesTreeList.FocusedNode`. A browser click reaches the server in two steps. First the tree's own "focus:" callback moves the focus. Then the view panel's callback asks to show the focused group and slice. Between those two steps the focused node no longer matches what the page shows. `LoadModelSettings` rebuilds the editors from the saved paths, and the text boxes the browser posts back hold values drawn for the old group. Those values then get bound to the editors of the new group. So the group the user picks appears with the previous group's values, or the posted values land on the wrong group.

My fix is to save what is shown, not what is focused. The group path comes from `((SettingsObject)CurrentObject).CurrentGroup` when it is an `IModelBCSettingsGroup`, using its `SettingsPath`. For the root or any other non-group object it falls back to `rootPath`. The slice path comes from `CurrentSlice.SlicePath`. Rebuilt editors then match the values posted for them, and the panel callback switches the group properly. I considered reordering the callbacks or reading focus later, but that would mean fighting the client script's order. The settings object already knows what is on screen, so it is the better source. I also keep the existing guard that skips the slice when `_slicesTreeList` is null.

There is a second problem. The group nodes' keys carry the slice id. When the view panel switches slice, the groups tree still holds keys from the old slice, so the next "focus:" on a group key is probably not found. In the slice-change branch I will call `SaveModelCore()` so the model holds the group and slice now shown. Then I call `_groupsTreeList.RefreshVirtualTree()` so the tree is rebuilt for the new slice and focused on that group through the NodeCreated handlers, which read the saved path. The doc comment on `SaveModelCore` should say why it no longer reads focus.

Edge cases to check: the root group being current when no settings group is chosen, which gives `rootPath`. A slice switch that falls back to `ActualSettings` when the current group is missing. Whether a freshly expanded tree still finds the saved path. I should also confirm that `CurrentSlice` is never null when the slices tree exists.

Tests should act as a real browser would. A helper finds a node link by its caption and posts its "focus:" key. It then posts the panel callback with the hidden fields for the focused group and slice, and every post carries the page's text boxes. The first test expands the groups tree, chooses FeatureCenterSettings, and expects the value "Settings slice 'FeatureCenter'." The second test also expands the slices, chooses the group and then the slice Обьект1_Слой1, and checks that the value is still shown. It then chooses OtherSettings and expects its Date editor, which proves the group keys resolve after the slice change.